Several public members in the DXApp code carry misspelled names. The sound source loader's asset-release methods are spelled "Referense". The runtime data manager exposes its last-played soundtrack length as CurrentPlayedSoundtrackPlaytime, while the model it reads from spells it PlayTime. The selected-page property reads "Currnt". These names are awkward to search for and easy to mistype. They also clash with the correctly spelled names around them. I want them corrected everywhere they are declared and used, including the tests, with no change in behaviour. Callers must then use RemoveUnnecessaryAssetReference, RemoveAllAssetReference, CurrentPlayedSoundtrackPlayTime and CurrentSelectedPage.

The soundtrack controller calls the loader's asset release methods in three places. It calls RemoveAllAssetReferense during teardown, after disposing the load cancellation source. It calls RemoveUnnecessaryAssetReferense in two places: when a pending load is cancelled, and once a new clip has loaded, before it updates the play time and title sprite. It also reads and writes CurrentPlayedSoundtrackPlaytime on DXAppRuntimeDataManager. It reads it to restore the shown play time on reopen, and writes it after playback starts. None of this logic is wrong. The trouble is only in the names: "Referense" is a misspelling, and "Playtime" does not match the backing TargetSoundRuntimeModel.CurrentPlayedSoundtrackPlayTime.

I will rename the declarations rather than add correctly spelled aliases that forward to the old names. Aliases would leave two ways to call the same thing, and the misspellings would keep spreading. These are internal app APIs, so a straight rename is cheap. The compiler will flag every caller I miss, because a stale name simply stops building. The renames are identity-preserving: each method body and each property getter and setter stays as it is. The only internal call that changes is RemoveAllAssetReference delegating to RemoveUnnecessaryAssetReference.

The wider set of changes has to go through together. The loader declares both methods, and the runtime data manager declares the play time property. The loader tests call the methods. RuntimeDataManager's CurrntSelectedPage becomes CurrentSelectedPage, which touches the credit scene, the artwork scene and the pagination controller. In this controller, the changes are the three method call sites and the two property accesses. Unity serializes fields by name, so I should check whether any renamed member is a serialized field. These are methods and properties, so they probably are not, but it is worth a look. I should also look for reflection or string-based lookups of the old names, which the compiler would not catch.

No new behaviour needs testing. The existing loader tests, updated to the new method names, should still pass unchanged. They check that a clip held by another loader survives RemoveUnnecessaryAssetReference, and that RemoveAllAssetReference on the last holder releases it so that a fresh Resources.Load returns a different instance. Those tests passing confirms the rename kept the release semantics intact.